The container doesn't register the SMS sending service, the Rapid7 HTTP logger, the temporary storage service it uses, or the user-permission service. Anything that depends on them, such as the new text-a-payment-link screen, fails to resolve. All four should resolve as single shared instances.

Today the Autofac builder registers services like SendEmailService, FirstScreenService and NotificationService as SingleInstance. It has no mapping for ISendSMSService, IHttpLoggerService, IRapid7AddingToTemporaryStorageService or IUserPermissionService. SendSMSService takes an IHttpLoggerService. Rapid7LoggerService in turn needs an IRapid7AddingToTemporaryStorageService and an inner IHttpService. So resolving the SMS path, probably through PaymentSiteTextViewModel, fails on the first missing link. I register each concrete type against its interface as SingleInstance, next to SendEmailService, to match the existing pattern. These are stateless helpers or hold per-user state that should be shared.

Rapid7LoggerService also needs an IHttpService and IPrincipalService, and probably an ILogger. I still need to check those are registered somewhere. Rapid7LoggerService and IHttpService share a role, so I also need to make sure the container hands the logger the plain IHttpService and not itself. A test should build the container and resolve ISendSMSService, IUserPermissionService and the text view model, checking that repeated resolves return the same instance.